When a REST download fails and the OAuth2 retry runs, the HTTP error responses are never disposed. Also, a 304 Not Modified on the retry request is reported as a generic "OAuth2 Failed" error when it should be reported as "file not modified". Fix both.

Right now the outer catch for WebException reads we.Response to build a message and may retry with an OAuth2 token. Neither that response nor the one on the inner WebException ex is ever disposed, so the underlying connections are probably held until finalization. I'm wrapping each catch body in a using on the exception's Response. A using on a null reference is fine, so the existing null checks still hold. Everything inside the blocks throws, so disposal happens on every path out.

In the inner catch, a retry that returns 304 currently ends up as an ApplicationException. I'll cast ex.Response to HttpWebResponse. If its StatusCode is NotModified, I'll throw FileNotModifiedException with the URL and lastModified, the same message the normal 304 handling probably uses. Tests should check two things. First, a 304 from the retry request raises FileNotModifiedException. Second, other retry failures still produce "OAuth2 Failed" with the response body appended.